When a user opens the settings dialog for a profile and edits values, then closes it without saving, the edits still change the profile's current settings. Cancelling should leave the stored settings exactly as they were. Only an explicit save should apply changes.

At present the method resets czyZapisane to false, fetches the current profile's setting with PobierzUstawienieAktualnegoProfilu<T>, and passes that object straight into UstawieniaWlasciwosciViewModel. Then it opens UstawieniaWlasciwosciView modally. The dialog probably binds a property grid to that object, so every edit writes straight into the instance that bazaUstawien still holds. Closing without saving therefore cannot undo anything.

The fix is to give the view model a deep copy. SerializacjaXml.KlonujSerializujac already does this with an XML round trip, so I don't need to write a Clone method for each settings type. A shallow MemberwiseClone would still share nested objects. The XML round trip only copies what the serializer writes out, so every T must be XML-serializable, and members that are ignored or read-only will come back with default values. That needs checking for each settings type.

The save path in the view model probably writes its own object back to bazaUstawien, and it still needs a look to confirm that. A test should open the dialog, change a value, cancel, and check that the stored setting is unchanged. It should also check that saving does apply the change.